The "To Factory" step editor does not show all of the saved settings. The write-password option always comes up unticked, and a stored voltage of exactly ±23.5 leaves the voltage box with nothing selected. Editing a step should show exactly what was saved. Separately, the flash test form's Start menu item should be unavailable while a run is in progress and available again once the run ends.

The Factory editor fills its controls from the FEGlobal.Factory_* values, but it never sets chbWritePassword. The box opens unticked even when Factory_WritePassword is true, and saving the step from the editor would likely lose that value. I will load it alongside the other checkboxes. The voltage selection picks item 0 when the first item's magnitude is greater than the stored value. It picks the last item only when that item's magnitude is strictly less than the stored value, so a magnitude of exactly 23.5 matches no branch and nothing is selected. Making that comparison <= fixes this, and NaN still selects nothing. The comment needs updating to say so.

To test it, I set Factory_WritePassword to true and Factory_Voltage to -23.5. Then I open FrmProcessEdit on a fresh ProcessItem, call Show and SetType, pick StepIndex("To Factory"), and take the Factory control from PanContent. The test asserts the checkbox is ticked and the last voltage item is selected. Factory_WritePassword is static, so I reset it afterwards to keep it from leaking into other tests. For the flash test, I watch tbstatus.TextChanged during Run. I record whether the status ever reads "1" while StaToolStripMenuItem is enabled, assert that it never does, and assert the item is enabled after Run. The form code behind this still needs a look.